The branch and employee management calls on the POS API client return a tuple whose text field is named Error. That text is not always an error. Successful calls put confirmations there too, such as "Sucursal creada." or "Empleado actualizado." The name misleads anyone who reads the client or the tests, and it differs from other calls such as CloseCashRegisterAsync, whose text field is called Message. I want the branch and user calls to use the same naming as the rest of the client. The cloud API tests that check these texts should read naturally again.

Right now IPosApiClient and PosApiClient declare GetBranchesAsync, CreateBranchAsync, UpdateBranchAsync, GetUsersAsync, CreateUserAsync and UpdateUserAsync as returning (bool Ok, T Data, string Error). The private SendAsync<T> helper uses the same shape. The cloud API test for branches and users then asserts things like Assert.Equal("Sucursal creada.", created.Error). That reads as if creating a branch failed, even though the test goes on to use created.Data.Id. The field carries a server message for both success and failure. Error is simply the wrong name for it.

My fix is to rename the tuple element from Error to Message in the interface, the implementation and SendAsync. That matches the existing (bool Ok, string Message) of CloseCashRegisterAsync. I could keep Error and add a separate success message field, but the envelope only gives one text either way, so a second field would just duplicate it. I could also drop the names and use Item3. That would make the call sites worse, not better. A plain rename keeps the shape and the positions unchanged.

Tuple element names are a compile-time thing. Code that deconstructs these tuples by position keeps working, and only access by name breaks. So every caller that reads .Error on these six calls has to switch to .Message, and the compiler will point them out. The test file is the place I can see clearly. Other consumers, such as admin pages or view models that manage branches and employees, probably read .Error too, and they still need a look. In this test method I change every assertion, including the one on the unauthenticated GetBranchesAsync call and the duplicate-username and inactive-branch checks. The LoginAsync assertion already uses .Message, so it stays as it is.

On edge cases, behaviour does not change at all. The same strings flow through, and Data may still be null on failure, as the SendAsync comment says. The test already reads Data only after a success, except for the inactive-branch create, where it only checks the message.

The test should keep pinning the exact Spanish texts for both outcomes. It covers the invalid-session text before sign-in and the success confirmations for create and update of branches and users. It also covers the validation messages for a missing branch name, a case-insensitive duplicate username and an inactive branch. Asserting them through Message makes clear that one field carries both kinds of text, and that neither kind should be lost.